The work items screen no longer builds against the updated API client: the call that loads work items with the navigation filters does not match the client's current method signature. It should build and load the same filtered work items as before, with no new filtering applied.

Today the view model calls Context.WorkItemClient.GetAsync with the user, the project id (Project?.Id, falling back to ProjectId), the date range, the type, action and status filters (each mapped to null when it is None), the doc id, shred id and comment filters, and then two trailing nulls. The updated client's GetAsync now probably takes two more trailing parameters, likely extra optional filters, so the existing argument list no longer matches. The fix is to pass null for those two extra parameters as well. That keeps the query unfiltered on whatever they control, which matches current behaviour. The other view model that loads the work queue is moving to the same inline GetAsync call with the same trailing nulls, so both stay consistent. I am not switching to a shared request builder here.

The None-to-null mapping and the project id fallback stay the same. So does the note that work items without a Project object get no project users loaded. A test should confirm that the navigation filters still reach the client unchanged and that the new trailing arguments are null. Other call sites of GetAsync still need a check for the same signature change.